Saving a person with phone numbers reports success even when one of the phones fails to insert. That silently loses phones after the old ones are deleted. The save should report failure whenever any phone item fails, so callers can react.

Right now, once the person row itself is saved and `voltou` is true, the method deletes every CDTELEFONE row for the person's CODPESSOA. It then loops over `Itens` and copies the parent key into each phone. Each phone is re-inserted with `Save(enmCrud.Inserting)`, but that return value is discarded. So the method returns `voltou` from the person save alone. If any phone insert fails, its old row is already gone and the caller still sees true. The comment even admits this.

I'll check each item's `Save` result and set `voltou` to false on failure. I keep looping instead of breaking, so the remaining phones still get inserted rather than being left deleted too. I also update the comment to state the new behaviour. Nothing is rolled back: the delete and any successful inserts stay in place. That partial state is still possible, and wrapping the whole save in a transaction would be a separate change. A test should have one phone fail to insert and check that the save returns false while the other phones are still inserted.